The TestCommand enum gives the same host protocol codes several different names, such as InitiateTest, SendData, WakeUp and Ackn. Each plugin view model chooses whichever name it likes. So a reader cannot tell which messages carry the same code, and the enum is hard to maintain. Every use should be reduced to one name per code, with no change to the numbers sent to the host.

In NumericTestViewModel, pendingCommand starts as TestCommand.InitiateTest, and OnStart resets it to that value. The progress handler checks for that value before it shows TestIsActiveUsePlusMinus and the stop button. OnStart then sends the entered value as "{0:d}§{1}" using TestCommand.SendData. With the "d" format, only the enum's number reaches the host. I believe InitiateTest and SendData are aliases that map to the same code as the start-button command, but I will check their numbers before renaming. If they do not match, the rename would change what goes out on the wire.

Because the redundant names are being dropped from the enum, every reference has to move. The start and data references here all become TestCommand.StartTestButtonClicked. The field initializer, the reset in OnStart and the comparison must all use that same name, or the stoppable-test branch would stop matching. Other view models change the same way: SuccessfulEvent becomes OK, ReceivedStopEventMessage becomes StopTest and EndSpecialTest becomes EndTest. FailEvent moves to TestFailureType. A test should check that the string OnStart sends still starts with the same numeric code, followed by § and the entered value. It should also check that a stoppable test with a pending start still shows the active-test text and the stop button.